Tidy up redundant code in the MATLAB Production Server client without changing behaviour. Boolean checks are written as comparisons against true or as ternaries that yield true/false. Values are stored in temporaries only to be returned on the next line. This makes simple logic harder to read and review, so it should be written directly.

In the REST response creation, _hasNargout is set with a ternary that maps _nargout > 1 to true or false. That comparison is already a bool, so assigning it directly means the same thing. In Result, the check this._hasNargout == true is equivalent to testing _hasNargout itself. So the choice stays as it is: the whole converted object array when there is more than one output, otherwise respValue[0]. In DynamicProxy's GetMethod, a local named value starts as null, is assigned methodInfos[i], and is returned straight away. Returning methodInfos[i] directly removes the variable. The i < methodInfos.Length guard and the null return past the end stay as they are.

The same cleanup applies in the struct conversion code. There the member type is checked by comparing MemberType.ToString() with "Field", which is better done as a direct enum comparison against MemberTypes.Field. A constructor result is also held in a temporary before being returned. None of this should alter outputs. Existing tests covering nargout of 0, 1 and more than 1, GetMethod with an index past the end, and struct field versus property setting should still pass unchanged.